When a seller edits or posts an ad and picks a model from the dropdown, the stored model name becomes the model's numeric id, so listings show a number where "Mustang" should be. The model's name should be saved. Also, toggling the price checkbox on this page does nothing server-side.

Right now, when a model is chosen from ddlModel, the code sets clsTitle.IntModel from SelectedValue and sets clsTitle.VcModel from SelectedItem.Value. The Value is the model's id, so VcModel ends up holding the same id as a string and not the name. The fix is to take SelectedItem.Text for VcModel and keep IntModel from the value. The other ad page has the same mistake for clsAd.VcModel and needs the same fix. The branch where the seller types a model into txtModel is not touched.

Separately, this page has a chkPrice_CheckedChanged handler, but InitializeComponent never hooks it to chkPrice.CheckedChanged, so it never runs. I'll wire it up next to the ddlMake and ddlCategory registrations. A test should post an ad with a dropdown model and check that the stored vcModel equals the model's name, not its id.